The achievements/progression screen no longer builds against the current GameLibrary. The library's scissor and extended-font type enums have been reorganized, and this screen still uses names that are gone or renamed. Other screens are being updated the same way. The XP gauge must still fill from the left, and the XP bonus texts must still count up over the 0 to 9999 range, so the screen looks and behaves as before.

The setup code builds one ArkFontExtended per entry of m_fntExtAchTexts, from the matching m_xpBonusTexts entry, with ARK_FNT_EXTENDED_TYPE.VALUE and a 0 to 9999 range. It also sets the full XP gauge's scissor with SCISSOR_TYPE.HORIZONTAL over the texture's 180 to 592 horizontal range, and the comment says later adjustments pass a 0 to 1 fraction of that range. The library now appears to use direction-named scissor types. Elsewhere, life gauges move from RATIO and SCISSOR_VERTICAL to LEFT_TO_RIGHT, and the pipe gauge moves from BOTTOM_TOP to BOTTOM_TO_TOP. So LEFT_TO_RIGHT is the right match for this horizontally growing gauge, not a vertical or bottom-to-top variant. For the font type, the counting behaviour the bonus texts need probably now lives under ADD_ITEM. I still need to check in the library that ADD_ITEM really counts a value within the given bounds, as VALUE did, and is not an unrelated mode.

I am only swapping enum members here, not touching the scissor bounds, the 0 to 9999 range or how m_currentXPPercentage is computed, so the fill math stays as it is. Other callers of these enums, including the effect, flag and fade-module renames, need the same update so the whole project compiles. A check should pin down three things: the gauge first draws at the saved-XP fraction and grows left to right when adjusted, each XP bonus text animates to its target number, and the project builds with no remaining references to the old enum names.